The LandXML export code for coordinate systems no longer builds against the current generated LandXML schema classes or the current domain model. Several schema members, enum members and the resource class it relies on have been renamed or moved. Some domain properties and helpers it reads are not available at all in this domain build. I want the export to compile again and keep writing everything the current model can supply. Anything the model cannot provide should be left out cleanly for now, so the rest of the LandXML export work is unblocked.

Today the exporter maps our domain transformation set onto the generated Hexagon LandXML types. It assigns `rawHexagonLandXml.CoordinateSystems` and fills file references through `DocFileRef.Description`. It sets `cscsModelKind` and `FileRef` on the CsCs model, `Item` on the datum transformation, and `invFlattening`/`semiMajorAxis` on the ellipsoid. It switches over lowercase enum members such as `ControlPointUsage.horizontal`, `ResidualDistributionKind.nodistribution` and `TransformationModelKind.bursawolf`. None of these names match what the generated classes and domain enums expose now, so the file fails to compile. The `DataResource` alias also points at a resource class that now lives under the LandXml project's Properties namespace.

Most of the work is renaming, not a behaviour change. The root element property becomes `CoordinateSystem`. File references use `desc`. The CsCs model takes `csCsModelKind` and `DocFileRef`. The datum transformation gets a typed `Helmert3DTransformation` property instead of the untyped `Item`. The ellipsoid takes `ReciprocFlattening` and `SemiMajorAxis`, and Helmert 2D takes `scale`. The control point usage and transformation model switches move to the PascalCase members. For residual distribution I fully qualify `Alrinor.Sprout.Dom.CoordinateSystems.ResidualDistributionKind`, because a second enum of that name is in scope, and use its members `None`, `Distance`, `SquareDistance`, `SquareRootDistancePow3` and `MultiQuadratic`. The other export file maps the same enum under different member names, such as `NoDistribution`. The `molodenski` case still uses the old casing, and I need to check whether that member still exists.

The harder part is the set of members the domain simply lacks in this build. These are `Hk`, `Gk`, `W0` and `RotationAngle` on the 1D approximation, and `RotationAngle`, `Displacement`, `CentroidOfRotationScale` and `TransformationModelKind` on Helmert 2D. The control point pair properties used by the pair converter are also missing, as are `GeometricPersistence`, the geoid model file name's `Path`, and `GeodeticDatumKindFromHexXml19Converter`. I could stub these with default values or invent placeholder properties on the domain side. That would silently write misleading numbers into exported files. Instead, I put each unavailable read behind a conditional-compilation guard, `OTHER_DOMAIN_VERSION`, which is undefined in this build, and mark each guard with the member it waits on. The sibling export files handle their missing members the same way. This keeps the mapping intact and easy to re-enable, and it leaves those fields unwritten for now.

The edge cases follow from which fields go dark. Approx 1D writes only `H0` and `N0` from the barycentre. Helmert 2D writes only `scale`. The CsCs and geoid models never get a file reference, because the path lookup is guarded along with its null check, so the reference stays at whatever `outerFile` was initialised to. The geoid model gets no `geodeticDatumKind`. The control point pair converter always reaches its final `return null`, so callers that already tolerate null pairs must keep doing so, and I should confirm they don't add nulls into collections. The ellipsoid's inverse flattening keeps its division, so zero flattening still yields positive infinity.

Other files change alongside this one. The projection kind and residual distribution mappers need the renamed domain enum members. The other coordinate system exporter needs the `CoordinateSystem` assignment, a static import of the unit extensions, and its own guards. The approximation exporter needs `location` for the file path.

Tests should pin the renamed mappings. Each `ControlPointUsage` value should map to the expected `UseKind`, with `None` and unknown values going to none. Each residual distribution kind should map to its `ResidualDistrKindType`, and `BursaWolf` to `bursaWolf`. The ellipsoid should write the reciprocal flattening and the semi-major axis in the export unit. Tests should also cover the reduced output: an exported Helmert 2D carries only scale, and geoid and CsCs models carry names but no file reference. That way the gap is visible and the tests flag it when the guarded members return.